The form letter template still asks for its times using the old name of the 12-hour time style. The set of time formats has been reworked, and the template needs to follow it. Every time placeholder must still come out in the fixed 12-hour form, such as "1:30 PM", whatever the user's culture. This covers Start Time, End Time and the combined date/time placeholders for timed items. Letters that users have already built should look exactly as they do today, with no change to the output and no need to re-edit any templates.

Today this template fills the time placeholders by calling CalendarUtils.GetTimeString with TimeFormat.Format12. It does so for Start Time and End Time, and, in the branch for items that are not all-day, for the six combined date/time placeholders: plain, Short and Long, for both start and end. A comment just above those calls states the intent: the 12-hour format is always used, whatever the current culture. That intent is what I have to keep.

The cause of the work is that GetTimeString now switches over a reworked set of styles. It has explicit cases for AmPmLower ("h:mmtt", lowercased), ShortAllLowercaseOmitMinutesIfZero, MilitaryTime ("HH:mm") and LocalTime (the culture's "t" pattern). Everything else falls to a default that formats "h:mm tt" with the invariant culture. The plain 12-hour style is now called Standard, and it has no case of its own, so it lands in that default. Format12 is probably gone from the enum or about to go, so this template has to switch names to keep building. It also has to keep producing "1:30 PM" rather than some other shape.

The fix is to move each of those eight calls to TimeFormat.Standard. I considered two other styles the switch offers. LocalTime would follow the user's culture. That goes straight against the template's stated contract, and it would change letters for anyone outside an English-style locale. AmPmLower and the short lowercase style change how the text looks ("1:30pm", "1:30p"). That breaks existing letters that expect a space and an uppercase AM or PM. Standard maps onto the invariant "h:mm tt" and so reproduces the current output exactly. Because it formats with the invariant culture, the AM/PM designator stays "AM" or "PM" even when the thread culture would write something else. That is the point of the comment, and the comment can stay word for word.

For edge cases, the all-day branch fills the combined placeholders with dates only, and I'm not touching it. The duration code in the timed branch, which subtracts StartDateTime from EndDateTime, also stays as it is. Midnight and noon matter because "h" renders hour 0 as 12. So a midnight end time reads "12:00 AM" and a noon start reads "12:00 PM", the same as before. Single-digit hours have no leading zero, which is also unchanged.

Other templates and helpers that still pass Format12 will need the same rename. I still need to search the project for remaining uses of the old name rather than assume this file is the only one. Any saved settings that store a time format by name or by number also need a look. If Standard is not at the same position as Format12 was, stored values might map to a different style. That is outside this file, but it affects whether users see the same output.

For tests, there is already a CalendarUtilsTests class. I want a case that calls GetTimeString with Standard for 13:30 and expects "1:30 PM". It should run under a non-English current culture, to pin down that the culture is ignored. It should also cover hour 0 giving "12:00 AM". A check that a letter's Start Time placeholder resolves to that same string would be nice. It needs the spreadsheet object, though, so the unit-level check on GetTimeString is the firm one.